When the text given to jpg_to_url begins directly with an image address instead of with HTML before it, no images are extracted. Also, a picture can be skipped as an apparent duplicate just because its file name is the tail of another name already collected. Both should extract correctly.

The extraction only runs when newtext.IndexOf("http") > 0. IndexOf returns 0 when the text starts with "http", so a bare address at position zero fails the guard and the whole block is skipped. The fix is to test >= 0, which means "present anywhere". The regex that follows already matches from position zero. The duplicate check has a second, smaller flaw. It asks whether the accumulated list already contains jpgtofilename(jpginfo), and that is a plain substring search. A short name such as "1.jpg" would be found inside "11.jpg", so a distinct picture gets dropped. Putting "/" in front ties the match to the start of a path segment. That is probably enough, because stored entries seem to be full addresses, so a real duplicate always has a slash before its name. I should confirm this. The "< 1" comparison stays as it is.

The same guard and the same name check are copied in the sibling classes, so each copy needs the same two fixes. The test should strip the leading "<img src=\"" from the sample HTML. It should then assert that A1ali1688, A1alitaobao, A1alitamll and loadfile's jpg_to_url still return the expected list. For loadfile the expected list ends with a newline.